Calling SetEmpty on a geometry object leaves stale entries in the edge table. The face and vertex collections are cleared, but old edges survive. Reusing an emptied object then mixes in edges from the previous geometry. SetEmpty should leave the object as fully empty as Clear does.

Right now SetEmpty clears m_FaceCollection and m_VertexCollection and resets m_BoundRect to an inverted extent, with Left at double.MaxValue. It deliberately skips m_LineHash, and a comment says so. Clear does empty m_LineHash. Once the faces and vertices are gone, though, the edge entries in m_LineHash no longer refer to anything, so keeping them after SetEmpty looks like a bug rather than a feature. I'll add m_LineHash.Clear() to SetEmpty. I'm not folding SetEmpty into a call to Clear, because the two reset the bounds the same way only in the parts I can see, and I don't want to change that.

Both comments describe the two methods as different on this point, so I'll reword both to say they agree. Callers that might have relied on the edge table surviving SetEmpty still need a look. A test should build some geometry, call SetEmpty, and check that the edge table is empty. It should then add fresh geometry and check that no old edges appear.